The time-trial leaderboard code that fills in per-lap times and the total is cluttered with throwaway temporaries: a float that is zeroed and then immediately overwritten, an intermediate total that is only copied, and a needless float cast on a literal. Tidy this display code so it reads plainly. What it shows on screen must not change.

Right now the lap loop declares auxValue, sets it to 0, then assigns gameMaster.timeTrialActual[i] to it and passes it to gameManager.FormatTime. Further down, auxTotal sums timeTrialActual[0], [1] and [2] and is then copied into totalTimeSeconds, and FormatTime gets (float)2 as its third argument. None of these temporaries does anything beyond what an inline expression would. I'll pass timeTrialActual[i] straight to FormatTime, assign the sum directly to totalTimeSeconds, and write the literal 2 without the cast. The rest of the code could stay untouched. auxNumber is still used to build the "Lap N" label, so I'll keep it.

Behaviour must stay the same. The call to FormatTime with 2 should still pick the same overload as the one with (float)2. An int literal converts implicitly to float, but if an overload taking an int exists, it would be picked instead. I still need to check FormatTime's signatures to confirm. The total still reads exactly indices 0 to 2, so it still throws when timeTrialActual has fewer than three entries. This tidy-up doesn't change that. A test should check that the lap labels and formatted times, and the total text, match what the code produced before.